Clearing an observed collection currently clears it twice, so listeners can see the clear reported more than once, and anything added while the cascaded Reset is being handled is silently wiped. A clear should empty the collection once and report it once.

Right now ClearItems calls base.ClearItems(), builds a Reset NotifyCollectionChangedEventArgs, wraps it in CascadedCollectionChangedEventArgs and passes it to EventEngine.OnCollectionChanged. It then calls base.ClearItems() a second time. The second call is redundant. It probably makes the base collection raise its own Reset (and the related property notifications) again. Our OnCollectionChanged override skips Reset, so the cascade itself still goes out once, but direct subscribers get a duplicate. Worse, if a handler of the cascaded Reset adds items, the trailing clear removes them with no cascaded notice for that removal.

The fix is to drop the trailing base.ClearItems() and keep the order: clear first, then cascade. That way owners see the Reset only after the items are gone, which is what the comment promises. I'm also rewording the comment to say the Reset is sent once. A test should check that one Clear gives exactly one Reset on the collection's own CollectionChanged and one cascaded Reset up the owner chain. It should also check that Count is zero when the cascade arrives.